The TaxDataRep dataset is split into partial declarations across many files, and each one repeats the same class-level attributes, such as Serializable, XmlSchemaProvider and XmlRoot. The project should build cleanly with each attribute applied once per type. The T1032 table's row-change notifications (changing, changed, deleting, deleted) are also private, so calling code cannot subscribe to them. They should be public events like other typed tables.

TaxDataRep is a partial class, and this file opens it with the full set of attributes: Serializable, DesignerCategory, ToolboxItem, XmlSchemaProvider("GetTypedDataSetSchema"), XmlRoot("TaxDataRep") and HelpKeyword. The other TaxDataRep files repeat the same block. These attributes do not allow multiple uses, so the compiler probably rejects the repeats as duplicates across the partial declarations. I am removing the block here and from the sibling files. One declaration still has to carry it, so I need to check which file keeps the dataset's attributes. The same applies to the Serializable and XmlSchemaProvider("GetTypedTableSchema") pair on T1013BDataTable. I am dropping it here, and I need to confirm that another partial of that table still declares it so that table serialization and schema export keep working.

The T1032 table declares T1032RowChanging, T1032RowChanged, T1032RowDeleting and T1032RowDeleted as private delegate fields. Consumers cannot attach handlers to them. I am turning them into public field-like events instead of adding wrapper add/remove methods. Inside the class a field-like event still behaves like the delegate field, so the existing code that raises them should compile unchanged. The null checks before invoking still matter. A test should confirm that the assembly builds and that a handler attached from outside to T1032RowChanged and T1032RowDeleted fires when a row is changed or deleted.